Subscription handlers have no shared way to set up their last-known subscription state or to work out whether a subscription currently counts as active. Each handler should keep its known state across app restarts, separately from other handlers, and expose one consistent active flag built from that state and what the store reports. That way every platform treats subscription status the same way.

SubscriptionHandlerBase already has the contactedServerThisSession ref, the abstract checkIfSubscribed, and updateState, which writes into _state. The base class does not build _state, purchasedFromIab or subscriptionActive itself, though. Each subclass probably wires them up on its own, or they are left unset, so persistence and the meaning of "active" can differ between handlers. I want one protected constructor that builds all three. It takes the IAP state provider, a uniqueId, the subscription IAPs and a flag from the caller. The uniqueId goes into the pref key so each handler's stored state stays separate. The stored state is read with ReturnDefault, so a corrupt or outdated entry falls back to State.noInfo instead of throwing.

The active flag is a reactive combination of the stored state, the store's purchase state across all the given IAPs (using Linq plus anyOf), and contactedServerThisSession, so it updates whenever any of them changes. I'll describe the exact rule in the doc comment rather than spread it across subclasses. The subclasses, and the renamed factory methods they call, still need a look so they pass these arguments through this constructor. Tests should pin down these cases: a stored end date in the past, behaviour before and after the server has answered, and keeping handlers with different ids apart.